Two gameplay bugs need fixing. Patrolling walls can get stuck jittering past the end of their range when one long frame carries them far beyond the edge. After dying and pressing Retry, the player's body is left only rotation-locked instead of fully frozen, so physics moves it when it should stay put. Both should behave correctly, and the tests should catch a return of either bug.

MoveObject and MoveObjectY flip `direction *= -1f` whenever the position is outside the start-to-start-plus-range band. That is fine while the overshoot is smaller than one step. After a long frame, though, the wall can sit far enough past the top that the next short frames leave it still outside. Then it flips back and forth every frame and never comes back. I'll set the direction by side instead: above the top means -1, below the start means +1. A wall that is out of range then always heads home, whatever the frame length. PlayerDeathEffect ends by setting FreezeRotation, unlike the FreezeAll used in Awake, so after the first death the player's position is left to physics. It should end with FreezeAll.

In the tests, I'll add a helper that steps the engine in 0.1-second frames until Wall4 is past the top of its patrol. It then runs three 0.001-second frames and checks that the wall actually moved back by more than a small margin. I'll use it on x with top 5, and on the next level on y with top 1. The Retry test should wait a second and then assert that the player's constraints are FreezeAll. Waiting probably matters because the death effect appears to set the constraints at its end.